Several test classes each carry their own private copies of the same menu-driving helpers: looking up a menu button's ID by name, reading the current menu's selected entry, stepping down a menu until a button is selected and pressing Return, and holding a key while checking something. The copies drift apart, some tests work with names and others with IDs, and the selected-entry lookup crashes when the selection rests on a separator. Tests should drive menus and held keys through one shared implementation on the game session fixture that every test class uses the same way.

In this test class, three private helpers do the menu work. Button(field) reads a private static int field of MenusBlock by reflection to get a button's ID. Selected() reads the private "selection" index of MenusBlock.CurrentMenu by reflection and returns the ID of that entry in its buttons list. Choose(name) presses "s" up to 30 times until Selected() equals Button(name), asserts that they are equal, and presses "Return". Other test classes call Choose and Button the same way, sometimes passing an ID such as MenusBlock.BUTTONmultiCreateSystemLink and sometimes a name, and one of them also has its own Hold(key, check). So each of those classes probably keeps its own copy of this code.

The problem is duplication and a hidden flaw. Selected() dereferences the button at the selected index with no null check. A menu's buttons list can hold null entries: the Find call in this file already guards with b != null. If a move down rests on such an entry, Selected() throws a NullReferenceException when it should just keep moving. Each copy can also drift, for example in its press limit or in whether it takes a name or an ID.

I am putting these helpers on GameSession, which every test class already receives as "game". Button stays static because it only needs reflection over MenusBlock. The selected-entry lookup becomes a static SelectedButton property that returns -1 when the entry is null, so the stepping loop just continues. Choose lives there as an instance method because it has to press keys, with one overload taking a field name that resolves it through Button and one taking an ID. Hold and KeyUntil go beside Press, because they wrap keydown and keyup around a wait or a check on the game thread. I could have used a shared base class for the test classes. But GameSession already owns Press, Frames, WaitFor and OnGameThread, and the tests are built around the injected fixture, so a base class would add a second place for the same concerns.

Edge cases: the 30-press limit and the assertion after it matter. If the button never becomes selected, the test should fail clearly on the equality, not press Return on whatever is selected. A -1 from a separator can never equal a real button ID, so it only counts as one more step. Since the loop only moves down, a target above the current selection is reached only if the menu wraps around. I should check that Choose keeps this behaviour when I move it.

In this file, every call to Choose becomes game.Choose, and the Find for the purchase button uses GameSession.Button. ChooseLevel, Shows and Loaded stay local because they are specific to this class. BindingFlags is still used for LevelIsRestricted, so the reflection import stays. The other test classes change the same way: they switch to game.Choose, GameSession.Button and game.Hold and drop their own copies, so no two helpers with the same name are left.

No new test is needed, since the existing menu tests exercise the shared Choose directly. The trial, purchase, paint shop, training, lobby and pause-menu flows should pass unchanged, and each Choose should still stop on the named button before pressing Return. The one behaviour change is that stepping across a null entry no longer throws.